When several Twitch events reach the raven at nearly the same moment, each piece of news should be spoken in turn, with none lost or merged. News still waiting when the game closes should not carry over into the next session, because leaving the world ends it.

The raven test fires resub, gift, gifts, raid, cheer and follow one after another. It only checks that each command answers "Hugin has it". That proves the raven took the news, not that the news was ever said. So a burst could lose all but the first item, and the test would still pass. I will send resub, gift and gifts together, wait long enough for all three to play out (40 s in game time), and then count exactly three NPC texts containing "News from the stream". After that, raid, cheer and follow keep the simpler acknowledgement check. The queue behaviour may need a closer look so that each item waits for the previous one to finish instead of replacing it.

The second need is the lifetime of the queue. The existing block ends with Enabled off and "waiting news: 5" still pending. The game leaves the world before it quits, so that pending news should be dropped at that point. It should not survive into the next ModHost. A fresh host that asks "raven" should report "waiting news: 0". This probably needs the queue cleared when the world is left, not only when the plugin unloads.